Two things go wrong with the picture view. Moving the zoom slider to its left end shrinks the picture to nothing, and there is no way back from that size. Turning a 16-bit picture by an angle in the toolbar box turns only what is on screen. The raw values behind it stay in their old place, so quantifying a region after a turn reads the wrong numbers. I want a zoom step that would leave less than one pixel to do nothing. I also want the raw 16-bit values to follow the turned, zoomed picture, so that measurements match what the user sees.

`zoom_new` scales `Wlast` and `Hlast` by `trr / 50` about the centre and commits the result with no lower bound. At the slider's left end, which is 0, the product goes below one pixel. The width and height become zero, and every later step multiplies zero, so the picture never returns. The fix is to work out both new sizes first and return early, before the centre or anything else is touched, if either is below 1. Clamping to 1 would also stop the collapse, but it would still throw the picture away. Leaving the picture as it is fits better with "50 leaves it as it is". A test should zoom to a known width, press Home on the slider, and check that `Wlast` is unchanged.

`rIMG` builds the matrix `mx`, draws `GPic` through it into a new `Wlast × Hlast` bitmap, and swaps that bitmap in. On a 16-bit picture (`nUD`), `MASTER_ARRAY` keeps its original `GEL_w × GEL_h` layout, and `flips` and `rotates` still describe 90° steps that `NUD_VC` would undo. After any angle turn, the raw data no longer lines up with the display. Reordering the array in 90° steps is not enough, because the angle is arbitrary. So I resample the raw data instead. I invert `mx` and map the centre of each output pixel back into the source, doing one row of points at a time to keep `TransformPoints` calls few. I subtract `X0last` and `Y0last`, scale by `GEL_w / Wlast` and `GEL_h / Hlast`, floor the result, and take the nearest raw value, with its stride of 4. Points that land outside the source stay 0, which matches the beige fill. Flooring matters because points just left of or above the picture give small negative values, and truncation toward zero would wrongly map them onto column or row 0.

The new array is sized to the shown `Wlast × Hlast`, not the old raw size. This keeps it in step with the bitmap that now stands in for the picture. Because of that, `GEL_w`, `GEL_h`, `sz` and `GEL_bits` all have to be reset to match. `flips` and `rotates` go back to 0 because the turn is now part of the data itself. Inverting `mx` in place is fine, since nothing after the drawing but the resampling uses it.

For a test, I open a 4×4 16-bit picture with one bright corner and zoom to the slider's end so the picture shows 8×8. Then I turn it by 180 and quantify. The total should be four times the raw sum, since each raw value now sits under four points. The bright value should show up in the bottom-right 2×2.